The config tool's content panes check command outcomes against a status enumeration whose names differ from pane to pane. The certificate manager uses Complete, CertificateAlreadyExists, CertificateNotFound and GetCertificateComplete. The tag editors use SUCCESS, Succeeded, CMD_OK, DupName, ENTRY_EXISTS and others. The appliance mode and lock type names are just as uneven. The shared communication types now expose one consistent set of names, so these panes must be brought in line. Until then they will not build against that set, and success, duplicate and not-found outcomes would not be recognised. The messages the user sees should stay the same.

The certificate manager pane sends commands through AppContainer.CurAppliance.Comm.SendCommandAsync and then branches on response.Status in its callbacks. The create callback treats CommandStatus.Complete as success. On success it fetches the new cert, and it shows a specific message when the status is CertificateAlreadyExists. The store-cert and delete callbacks test for Complete and single out CertificateNotFound. GetCertCompleteCallback only adds an entry when the status is GetCertificateComplete. The import and delete paths for store certs also build a CompositeCommand that first switches the appliance with SetModeCommand(Config.Mode.Config), because a reboot is needed.

The problem is vocabulary, not logic. Each pane invented or inherited its own spelling of the same outcomes. The tag panes alone use Complete, SUCCESS, Succeeded and CMD_OK for success. For a duplicate name they use DupName, ENTRY_EXISTS, NUCLEUS_EXISTS, and even CannotDeleteDueToExistingTags. The shared CommandStatus is being reduced to one name per meaning. Those names are Success, ObjectAlreadyExists, ObjectNotFound, and GotCert for a completed certificate fetch. Every comparison in this file has to move to them or it won't compile. The mode enum likewise names the halted state Halted, so the store-cert composites should request Config.Mode.Halted. That is probably the mode the old Config member referred to; it is worth confirming against the enum before relying on it.

I could keep the old names as aliases on the enum so the panes keep compiling untouched. That would preserve exactly the fragmentation that makes these checks hard to read and easy to get wrong. A reader of one pane would still not know that CMD_OK and Succeeded mean the same thing. So I map each old name onto its single replacement instead. Certificate-specific statuses collapse into the generic object statuses, because the callbacks only care whether the object existed or not. Introducing a translation layer in each callback would be worse still, since the status is already a shared type.

The mapping has to be one-to-one in meaning, and I check each one. CertificateAlreadyExists becomes ObjectAlreadyExists and CertificateNotFound becomes ObjectNotFound. In both cases the message text stays as it is. The tag panes' duplicate-name checks look only at the last sub-response of a CompositeCommandResponse, and that stays the same; only the compared value becomes ObjectAlreadyExists. The one that needs care is CannotDeleteDueToExistingTags in the tag-instance pane. It is used to detect a duplicate name on create, so ObjectAlreadyExists is the right target even though the old name suggests otherwise. GotCert must mean a certificate fetch that produced data, not just command completion. Otherwise GetCertCompleteCallback would try to cast and list responses that carry nothing.

Other panes change alongside this one. The tag editors switch to Success and ObjectAlreadyExists. Lock construction in two of them moves from Lock_Tag and LT_OBJECT_EDIT to LockType.Tag and LockType.UISchema. After this I should search the rest of the project for any remaining comparisons against the retired status, mode and lock names. The comment inside GetCertCompleteCallback still mentions GetCertificateComplete and would read better updated too.

For tests, I want the certificate callbacks fed synthetic responses. A Success response on create should trigger the follow-up GetCertCommand. ObjectAlreadyExists should produce the "already exists" message, and any other status should fall through to the generic error with FailureReason. Delete with ObjectNotFound should show the "was not found" message. GetCertCompleteCallback should only list a GetCertResponse when the status is GotCert. The store-cert composites should start with a SetModeCommand carrying Halted.